Assigning the RaffleWeaponCostFactors property the same list it already holds wipes that list, so the property ends up empty. Also, parsing a RaffleWeaponCostFactors element that has no children should not fail. Both cases should leave data intact and loading reliable.

Right now the RaffleWeaponCostFactors setter always clears the current list and then stores the incoming reference. When a caller reads the list through the getter, changes it, and assigns it back, value is the same object as the field. The clear then empties the very list being stored, and the property silently becomes empty. The documented rule is that a caller holding an old list sees it emptied on replacement. That should still hold when the list really is a different object. So I only clear when the stored list and value differ by reference. I do not copy, because the comment says the list is stored as given, and null handling stays as it is.

In the parser, the "RaffleWeaponCostFactors" case runs foreach over securityElement.Children. Children is probably null when the element has no child nodes, so I break early. Tests should check that self-assignment keeps the items, that assigning a different list still clears the old one, and that an empty element parses without error.